The ship-purchase list row still casts the ship item's ID to int every time it uses it: for the level label, the "MAX" check, the ad-button check and the gold, diamond and ad purchase calls. The ID appears to be an integer already, so these casts are noise. They suggest a type mismatch that probably does not exist and make the row harder to read. I want the row to use the ID directly, with behaviour exactly as today: same level text, same MAX handling, same ad-slot logic and same purchase calls.

Right now `BuyShipListUIItem` reads `m_ShipItemData.ID` in six places and writes `(int)` in front of it every time. It does this for the level text, where ID modulo 1000 gives for example "Level:15" for 2015. It does it for the comparison with `TDShipTable.GetMaxShipId()` that swaps in "MAX", and for the comparison against `BuyShipDataHandler.AdShipId` in `SetADButton`. It also does it for the arguments to `OnGoldBuyClick`, `OnDiamondBuyClick` and `OnAdBuyClick`. Nothing else in the project needs to change alongside this. So I expect the ID field is already an int, and each cast is a no-op that only implies a conversion is happening.

I could leave the casts and add a comment, or pull the ID into a local once at the top of each method. Both keep clutter or add indirection for no gain. Dropping the casts outright is the smallest edit that states the truth. If my assumption about the type is wrong, the compiler will say so at the three handler calls, which presumably take int. That makes the assumption cheap to check: the build is the proof. I still need to confirm the declared type of the ship item's ID before I rely on it. If it turned out to be a wider integer, removing the cast would change how the comparisons are typed, not only how the code reads.

Edge cases come down to identical semantics. The modulo on an int gives the same result with or without the cast, including the last-three-digits display. The `AdShipId == ID` comparison still works with the -1 sentinel that a successful ad purchase writes back. That is because -1 never matches a real ship ID, so `SetADButton` stops forcing ad mode. The max-ID check is still an int equality. The log line in `SetADButton` and the button listeners are otherwise untouched.

A test should pin down three things. First, a row for ID 2015 shows "Level:15", and a row whose ID equals `GetMaxShipId()` shows "MAX". Second, a row whose ID equals `AdShipId` switches to the ad button type, and after a successful `OnAdBuyClick` the slot resets to -1 and the row redraws without the ad mode. Third, the gold and diamond buttons pass the same ID to the handler as before.